The table controller still compares against the old strike and trick enum values, Global.StrikeType.Exit and Global.PuppyTricks.MoreFreeSpin, which no longer match the current power set. Wildcard placement and the puppy trick animation should follow the current strike back and puppy trick types.

When the strike back power is active, TableController puts bonus game wild icons on wheel 0 for one strike type and on wheel 2 for Whack. Wheel 0 is still keyed to StrikeType.Exit. Later, once the spin finishes, the code stops the puppy animation and plays the trick animation only if the trick type equals Global.PuppyTricks.MoreFreeSpin. Both checks probably refer to values that have been renamed or replaced. PuppyTricksHelper.GetTrickType now seems to return a Global.TrickType. So the wheel-0 wilds and the trick animation either never fire or fail to compile.

I'll map the wheel-0 case to StrikeType.DuctTape and the trick case to Global.TrickType.CatchBall, and leave the Whack branch and the animation calls as they are. I'm swapping the values in place instead of adding a lookup table, because these are the only two comparisons here. I still need to check other uses of the old enum names elsewhere. A test should confirm that DuctTape puts wilds only on wheel 0 and that CatchBall triggers the trick animation.